When a bill has used up its print limit exactly, the remaining-print count comes back as zero and the extra-print allowance is never considered. Separately, the batch query for the most-printed bill always counts print type 0, ignoring the chosen print type. Both give wrong remaining counts.

In the single-bill path, `printed` comes from GetBillPrintRecord and is compared with `after`. The condition `after >= printed` is true when they are equal, so the method returns `after - printed`, which is zero. It never reaches the code below that is meant to check the extra-print count. I'll make the comparison strict (`printed < after`) so the equal case falls through to that check. When `printed` is below `after` the result is unchanged. That is the boundary a test should pin down: printed equal to the limit, with and without extra prints granted.

In the batch path, when no bill is at the limit, the query that finds the most-printed bill hardcodes `PrintType = 0`, so any other print type gets counts from the wrong records. I'll bind it to `@PrintType`. That parameter probably already exists in `wheres` alongside `@BillNumberIds` and `@BillType`, but I still need to confirm it is set there before relying on it. A test should use a non-zero print type and check that fullCount minus the max printed reflects that type only.